A failed or cancelled file operation has no exception type of its own. Callers have to catch generic exceptions and cannot tell a missing file from some other failure or a cancellation. They need one exception they can catch that carries the status.

This file already defines FileOperationExceptionStatus, with values such as FileOrDirectoryNotFound = 12, but no exception carries a status. The disk file system's ProcessException is meant to wrap FileNotFoundException and DirectoryNotFoundException under the not-found status and everything else under OperationFailed. It needs a concrete type to return. That type should also be passed through unchanged if it is already one of ours. So I am putting a small exception class next to the enum. It derives from Exception, keeps the status in a readonly field, and exposes it through a read-only Status property.

I am adding two constructors. One takes a message and a status. The other also takes an inner exception, so ProcessException can keep the original disk error as InnerException. The status comes last in both so they read alike.

A test should check that the status given to the constructor is the one Status returns. It should also check that the message and the inner exception reach the base class intact.